In this WebView client, a failed image or script on a page hides the whole page. Once any error has happened, the client never shows a page again, even after a successful reload. Only failures of the main page should hide it, and a later load should be able to show the page again.

Right now OnReceivedError sets mError, logs "Erreur chargement page" and hides the view for every failed request. This includes sub-resources such as images or scripts. Nothing ever clears mError, so after one error the client keeps the page hidden for good, and a reload cannot bring it back. OnPageStarted already resets loadingFinished and hides the view behind the progress bar. That makes it the natural place to also clear mError, so each new navigation starts clean. The alternative, clearing the flag in OnPageFinished, would undo the error state for the very load that failed.

In OnReceivedError I return early when request is non-null and not IsForMainFrame, and I leave a null request on the old path. The other WebView clients that hide on error probably need the same main-frame check. A test should show that a sub-resource error leaves the page visible, and that a main-frame error followed by a reload shows the page again.